The wall port linkers no longer compile against ScpWorldPointsPositionLink2.TryCreating. They pass a named argument the method does not take, and the method now requires a shouldRegisterEntity flag that they never supply. Wall linking needs to build again, with its master/slave priorities still passed through.

ScpWallPortLinker builds isLinkedWorldPointMaster and passes it to ScpWorldPointsPositionLink2.TryCreating under the parameter name isLinkedWorldPointMaster. The current signature has no parameter by that name. The list parameter is now called linkedWorldPointPriorities, and a required bool shouldRegisterEntity sits before it. The call therefore fails on the named argument and on the missing positional bool. The same break is probably in the wall-roof and wall-stair linkers, and ScpLinkedColumn's creator likely has a similar new parameter that ScpLinkedColumnPortLinker needs to fill with true.

I could add true explicitly at each call site. I would rather default shouldRegisterEntity to true in TryCreating, and in ScpSegmentWorldPointsPositionLink for consistency. That keeps every existing linker call valid, because registering is the normal case. Each call site then only needs its named argument renamed to linkedWorldPointPriorities, and the local variable can keep its name. Other callers that pass false explicitly still need a look. A test should check that a wall link created through this linker is registered and that its priorities list reaches the link unchanged.